The boss tests keep their own copies of things the other run tests now share. They reach the player through a stored reference that may not follow scene loads across several boss fights and level transitions. They read the baby report count by digging out its TMP text component by hand. The checkpoint test opens the main menu, sets the tutorial flag and clicks Play itself instead of starting a run the way the run, death and item tests do. The boss tests should use the same run start, player lookup and text reading as the rest of the suite, with the same timing as today.

The boss tests inherit from RunStateTest but still use a lowercase `player`. They call GetComponent on it for Move and read `player.position` in the gorilla, tricycle and foot attack checks, so it is probably a Transform field. The shared base is being reshaped so that `Player` is a static property returning `Refrences.current.player` as a GameObject. It is looked up on each use, so it follows scene loads. These tests cross several levels, so reading the player fresh each time is what I want anyway.

I switch the Move lookup to `Player.GetComponent<Move>()` and the three distance checks to `Player.transform.position`. The foot check keeps its `new Vector3(1, -1)` offset and its 0.1 tolerance, and the other two keep their 1f bound. The baby report count assertion uses the `Text` helper, which the run and death tests already call for TMP labels like FeriBullets and GameOver/CoinCount. That replaces the inline `Find(...).GetComponent<TMPro.TMP_Text>().text`.

For the checkpoint test I could keep the hand-written start. But `StartRunFromMenu` does the same steps in the same order: Load(1), set Tutorial to 1, click Play. It also checks that GamePlay is the active scene and finds the run parts. The one trap is timing. The old test waited 3 seconds after clicking Play, while the helper waits only 0.1. I add a "wait 2.9" so the player still finishes running in before CheckPointSuggest.current and the wallet are read, and a comment explains the split. I do not want to change the helper's wait, because the death tests call it and check the three-second ExtraLife window right after the start.

The checkpoint test's later expectations should hold unchanged. It expects level 2, where a checkpoint costs 200, and it saves level and speed and clears them once used. If they shift, the 3-second total is the first thing to check. The boss sequence test still has to reach each background and see each attack land on the current player.